The certificate batch test in the shipping tests barely checks printing. It prints the stickers of a two-sheet batch and only asserts that a positive file id comes back. Nothing checks that the stored file is the CalSticker report or which work orders it covers. To get that far, the test also writes a dummy CalSticker.rpt into a temp folder and points the "Reports - Default System directory" default at it, so the system report that ships with the site is never used. I want the test to print with the real system report and check the content of the file kept in the file manager.

Today ShippingTests has its own WorkerRequest, a SimpleWorkerRequest rooted at 001_bravator that maps paths into that folder and writes its output to TextWriter.Null. The certificate batch test first creates a temp folder holding a one-word CalSticker.rpt. Inside SignedIn it upserts the "Reports - Default System directory" row and refreshes SystemDefaultHelper. It then receives two assets into a batch, adds the sheets to a session and calls PrintData(session, 2, 1, "Print"). The check stops at long.Parse(message) > 0. That proves a file record exists, not that anything meaningful was printed. The fake folder also means the real CalSticker lookup is never exercised.

The shared SignedInRequest helper now keeps what a response sends in its WorkerRequest (WorkerRequest.Last and Sent) and has PdfText and SetDefault. So this test no longer needs a private worker request or an inline upsert of a default. I drop the local WorkerRequest class and the folder setup, and rely on the system report as found from 001_bravator. To read the stored file, I call FileManagerController.DownloadFile with the returned id and read the response text through Printed(), which probably extracts the text of the last request's PDF. I prefer going through the download action to reading the file store directly, because it checks what a user would actually get back. I also considered keeping the dummy .rpt and only checking its id, but that leaves the real report path untested.

The assertions pin down three things. The page says Report "CalSticker", which shows that report 2 resolves to the system sticker report. The page contains "nCallSheetUID = " followed by the first sheet's id. It does not contain that string for the second sheet. That last expectation relies on how PrintData builds its selection for a batch in one file, and I want to check that against the controller before relying on it. The existing checks on Manage(session + 1) returning null and RetrieveCallSheets giving two rows stay as they are.

Other files move with this. ReportsToolsTests loses its own WorkerRequest and the output parameter of Call, and routes SetDefault through SignedInRequest.SetDefault. SignedInRequest.SignedIn builds its context from the new WorkerRequest with the path and query, so HttpRequest data still reflects the requested page. The tool room and recall tests use the same Printed() helper. Since these tests set HttpContext.Current and WorkerRequest.Last is static, they must keep running apart in the AspNet trait, as noted on the class.